Several meta tests check less than they seem to. The level-unlock test only looks for "Level" somewhere in the host log, so it would pass even if the level scene were never loaded again after a level is completed. The daily-quest test reads the claimable flag through a global lookup and a cast, which is noisy. The shared test helpers are public statics on the test class, so they look like part of its public surface when they are only helpers for other tests. The tests should pin down the real behaviour, and the helpers should be visible only to tests.

The helpers on MetaTests (UI, Button, SaveDate, StartGame) are public statics. Other test classes in the same assembly call them, so they need to be reachable, but nothing outside the test assembly should see them. Making them internal keeps every caller in the project working and makes clear they are helpers, not tests. The Get and Set reflection helpers in ToolkitDemoTests get the same treatment so the two classes stay consistent.

The weakest check is in Levels_UnlockOnCompletionAndShowTheirBest. It registers the "Level" scene with an empty builder and, after completing a level, asserts Host.Logged("Level"). That passes whenever any log line mentions the scene, including the first load the test does itself, so it proves nothing about reloading. I will have the registered builder count how often it runs and assert exactly 2: the test's own first LoadScene, plus one reload after completion. Counting is better than a log match. It fails if the reload never happens, and it also fails if the scene is loaded twice after completion. The same test still checks that LevelCompletePanel is not open after the step, and it still checks the saved score, stars, time and cost for level 0.

In the daily-quest test, the claimable check pulls the global by name and casts it to ObservableProperty<bool> before reading Value. I want to read the bool by name in a single call. I still need to check that ObservableProperty<bool> offers that typed lookup and that it returns the same global the quest manager writes to. The assertion itself stays the same: after the progress reaches "10/10", DailyQuestClaimable is true.

Some other tests need the same tightening. In CoreTests, DailyQuests_ResetOnANewDay should assert that QuestManager exists instead of picking its step size from whether the manager is null. The coin-flight test should check the final dCoins and iCoins totals instead of an intermediate value that depends on timing. The level test should drop a check that could never fail. CheckInManager also needs to refresh claimable on a same-day check-in, not just return early, so the meta tests can rely on that flag.